The BCF import code writes its text caps as bare numbers in many places: 100000 for comment bodies and topic descriptions, 500 for titles, and 200 for statuses, topic types and priorities. The same kind of value can end up with different limits in different readers, and nobody can tell which numbers must agree. The wanted outcome is that each kind of imported text has one named limit that every reader uses, so the limits stay consistent and can be changed in one place without changing today's behavior.

Today the markup reader passes plain numbers to `caps.Of`. Comment bodies and topic descriptions are cut at 100000 characters and titles at 500. The comment's VerbalStatus, the topic's TopicStatus attribute, TopicType and Priority are cut at 200. Author and date fields also use 200, but they are a different kind of value that happens to share the number. Nothing in the code links a status read from a topic attribute to a status taken from a comment's VerbalStatus. The fallback takes a comment's VerbalStatus when the topic has none, so the two caps have to match.

I am putting these limits on `ImportTextLimits`, which already owns `Shown`, as `LongText`, `Title` and `Label`, and using them at each call site. I prefer named constants on that shared class to a local constant block in the reader because the report, preview and UI-line code are moving their shown-length numbers (80, 300) onto the same class in this pass, and the runner's batch sizes are moving onto `ImportBatching`. The point is one home per limit. The new names must keep the old numbers: 100000, 500 and 200. This is meant to be a refactor with no change in behavior.

I am leaving the Author, Date, CreationDate, CreationAuthor and ModifiedDate caps at their literal 200 for now. They are not labels, and folding them into `Label` would tie unrelated fields together. They probably deserve their own name later. A test should feed the reader a title, description, comment body and status just over and just under the old bounds. It should check that the cuts land where they did before. It should also check that a status taken from a comment's VerbalStatus and one from TopicStatus are capped the same way.